Saving a curve from the chart to a text file loses precision. The x and y values are written with the default double formatting, so some values do not come back bit-for-bit the same when the file is read again through File > Load Graphic file. A saved curve should reload exactly as it was plotted. While touching the save-curve form, also clear out its unused designer leftovers, as is being done across the other hand-written forms.

FormSaveCurve writes each point of the chosen curve as "x y", using CultureInfo.InvariantCulture so the decimal point is always "." and the loader can parse it. Each value is formatted with plain ToString, though, and on the framework this probably targets that gives about 15 significant digits. A double that needs 17 digits is rounded, so a saved and reloaded curve can differ in its last bits from the original. Asking for the "R" round-trip format keeps the invariant culture and the single space, so the loader reads the file as before, but now every digit needed to recover the exact double is written. I keep the change in the format specifier and do not switch to something like "G17", because "R" writes the shortest string that round-trips and so keeps short values such as 0.1 short. The class summary should say the format now has every digit.

The form also declares a components container that nothing ever fills, plus a Dispose override that only disposes it, and it imports System.ComponentModel and System.Drawing. I remove all of these, as in the sibling forms, and base.Dispose still runs. A test should save a curve whose values need full precision, read the file back, and check that every pair matches exactly.